The robbery option in the town's Fourberie menu cannot be built: its distance checks do not compile as written. This keeps the whole mod from loading, so the Fourberie menus never show up in a campaign. The robbery option should build and register like the other options.

In MenuRobF, the consequence lambda for the robbery option names its only parameter `_`. Inside it, the random-town filter calls MapDistanceModel.GetDistance twice with `out _`, meaning to throw the distance away. But a single lambda parameter called `_` is a real, named variable. So those `out _` arguments probably bind to the MenuCallbackArgs parameter instead of acting as discards. That is a type mismatch against the float out parameter, and the compiler rejects it.

The smallest fix is to rename the parameter to `args`, which makes both `out _` uses plain discards again. I could switch each call to `out float _`, but the shadowing name would stay and catch the next `out _` written in that body. Before renaming, I need to check that nothing else in the lambda reads `_` as the menu args. I also need to check that the other menu lambdas in the project don't pair a `_` parameter with `out _`. A test should load the module into a campaign and assert that the robbery option is registered on "town_fourberie".